The print setup panel no longer builds against the updated shared hematology types. Several enum members it uses have been renamed or replaced. Print template and research print settings now exist under more than one namespace. The flags specification and the print details payload have changed shape. The panel needs to build and behave as before. It should still load blood, body fluid and HbA1c report parameters per instrument and save print details. Its unsaved-changes check must report a change only when a setting actually differs. It must not flag a change merely because the print worker handed back a fresh copy.

Today the panel works against the old vocabulary. It asks whether the server supports TestType.A1C. It starts the instrument type at InstrumentType.Unknown and fills the category box with InstrumentCategory.Analyzer. It fetches display parameters with ParamUseType.Print and TestType.Normal, and for blood it asks for WBC, RBC, PLT, CoagR and CoagF. Apart from WBC, RBC and PLT, none of those names match the shared types any more. I map each one to its current counterpart. A1C becomes HbA1c, Unknown becomes None, and Analyzer becomes BloodCell. Print becomes RePort and Normal becomes BloodRoutine. The blood series list becomes WBC, RBC, PLT, RET and NRBC. The template filter's ReportType.Blood becomes BloodRoutine. The other print helpers are moving to the same names, RePort, BloodRoutine and BloodCell, so the panel keeps querying the same kind of data they do.

PrintTemplateParam and ResearchParamAndGraphicsPrintSetInfo now probably resolve ambiguously, because the file imports both CommonTypes and LabXpertServices. I add using aliases inside the namespace that pin them to the CommonTypes versions. The print worker file gets the same aliases, so both sides agree on the type. InstrumentCategory in the instrument loop is fully qualified for the same reason.

The change check is the real behavioural risk. IsUserDisplayConfigChanged compares the panel's template params against PrintWorker's with !=. IsResearchSetInfoChanged does the same for the research set info. The print worker deliberately returns a new copy on each call, never the cached reference. So unless the type overloads equality, a reference comparison almost always reports "changed". That would prompt the user or push a save needlessly. I could lean on an equality overload in the shared types, but I can't assume one exists or will stay. Instead I write two private static comparers in the panel. The template comparer checks HasImage, TotalPages, PrintTitle, HasReportExplain, HasHistoryResult and AnalyzerDisplay. The research comparer checks IsPrintResearchGraphic and uses CollectionAdditory.OrderedEquals on the blood, body fluid and A1c parameter lists. Both accept reference equality, including two nulls, and treat exactly one null as different. I still need to confirm that those six template fields are the full set the user can edit. A field missing from the comparer would make an edit look unchanged.

PrintParamFlagsSpecification apparently no longer takes an object initializer, so I build it through its constructor. The argument order I'm assuming is high/low, temperature, corrected, edit, over-limit, dubitable. That must be checked against the constructor signature. A swapped pair would compile and quietly save the wrong checkbox into the wrong flag. On the worker side, the defaults move to CreateDefaultSpecification. PrintDetails report parameter collections are now lists rather than arrays, so Save converts the order lists with ToList instead of ToArray.

Other call sites probably need the same renames: the report generators, the worker's category filter and the QC retrospect code. The paper fallback in the worker also changes to A4. I'll compile the whole client and grep for remaining uses of the old member names. Anything still on Print, Normal or A1C will stop building, which helps.

Tests should cover several cases. Opening the panel and leaving it without edits must not report a change. Toggling any one template field or research option must report one. Each flag checkbox must land in its matching property of the saved specification. Saved blood, body fluid and A1c orders must round-trip in order. Both comparers need checks for the case where both values are null and for the case where exactly one is null.